Loading hopping settings from a device context crashes when the "Touch Frontend / Hopping" section has no HOPPING_NUM entry. MAX_HOPPING_SETS already tolerates being absent. HOPPING_NUM should tolerate it too, so that partial or older stored configurations still load instead of failing.

In ReadHopping, both hopping values are looked up with store.a(..., true). MAX_HOPPING_SETS is guarded with entry?.b() ?? 4. HOPPING_NUM is read as entry.b() with no null check, so a missing entry throws a null reference and the whole load aborts. The fix is to guard this read the same way. For the fallback I keep the control's current value via GetHoppingNum() rather than inventing a constant like the 4 used for the set count. Keeping the current value means a missing entry changes nothing, which seems the least surprising result.

Whatever the default was before the read then survives. That depends on how the control is constructed, which still needs a look. Separately, HOPPING_NUM is still not checked against the length of the sets array, which is sized by GetMaxHoppingSets(). A test should load a store without HOPPING_NUM, confirm that nothing throws, and confirm that the previous value is kept. It should also confirm that a present entry is still applied.